After a basic spin's reveal pages, confirming the results panel should bring the store back. Today, playing transitions in or out under a few objects without a scene change leaves the objects' visibility unchanged. Objects being shown stay hidden, and ones played out stay visible. The store screen ends up showing the wrong panels.

Right now DoTransitionIn and DoTransitionOut collect the SceneTransitions under each root, including inactive children. They play the ones whose ShouldUseTransition matches a Push in the given direction, call EndTransition on each when finished, then invoke done. None of this touches the roots' active state. If a root is still inactive when it should play in, its transitions probably never run visibly. After playing out, the root stays active. So callers would have to toggle visibility themselves, and at the right moment around the animation. Handling it here is better. For In, I activate each root before gathering its transitions so they play on visible objects. For Out, I deactivate every root only after EndTransition, so the out animation is seen first.

Roots with no matching transitions still get shown or hidden, which I think is what callers want. Null transitions are already skipped. The header comment should say this too. A test should drive a spin through the reveal to the results panel. It should check that results is active and the tab bar hidden. Then, after OnResponseConfirm, results should be inactive and the tab bar and basic gacha panel active again.